Two bugs need fixing. If the properties window is closed from its title bar, asking for it again fails, because a closed window cannot be shown again. It should open normally every time. Separately, when the main window is resized to image dimensions for rendering, the render should reflect the new size.

MakeActivateProperties builds a Window3 only when PropDlg is null and otherwise reuses the existing one, moving it flush against the main window's right edge. Nothing ever clears PropDlg, though. Once the user closes the dialog from its title bar, the field still points at a closed window, and WPF will not show a closed window again. The simplest fix is to handle the window's Closed event and set PropDlg back to null, so the next call builds a fresh window through the existing null check. The other option is to cancel closing and hide the window instead. That would change how the title-bar close behaves and would keep the window alive, so I prefer the null reset. A test should close the dialog, reopen it, and check that a new window appears in the right position.

In the render path, mainWindow.Width and Height are set to ImgWidth and ImgHeight, and rendering starts right after. Layout has not caught up with the new size at that point, so the render probably uses stale dimensions. Calling UpdateLayout first forces the layout pass. A test should check that the output matches the requested size.